In the effect editor the mouse wheel does nothing useful. Turning it over the timeline should zoom the timeline. Over the track groups, component tracks, module bookmarks or attribute list it should scroll that list. The module stack and the attribute list beside it should scroll together, so each row stays level with its module. A separate problem: a new document that has never been saved can come up with the component palette disabled, so nothing can be added to it. Closing an effect view should also tear its controls down cleanly, without leaving handlers behind.

Today `EffectView` keeps its own scroll offset for the tracks panel, but it has nothing shared between the module stack and the attribute list. The base view exposes an overridable `ExpandableListScrollOffset`, and I give it a backing field here. The setter returns early when the value is unchanged. When the value does change, it calls `moduleStack.UpdateControl()` and `attributeList.UpdateLayout()` and then invalidates both controls, so the two lists move in step. The early return keeps repeated wheel ticks at the ends of the range from causing relayouts and repaints.

For the wheel, the main form will catch `MouseWheel`, turn the location into a screen point and route it. The effect browser gets the wheel when the point is inside it; otherwise the form calls the active view. In `EffectView.MouseWheelHandler` I test the timeline first, because the wheel there means zoom, not scroll: a hit calls `timeline.ScaleContent` and returns. Otherwise I pass the point, converted to each control's client space, to `ScrollContent` on `trackGroups`, `componentTracks`, `moduleBookmarks` and `attributeList`. I could hit-test each control here. Instead I let each control decide, since it knows its own visible region. I still need to check that `ScrollContent` ignores points outside the control; if it doesn't, one wheel turn would scroll every list at once. I also need to check that the type behind `ActiveView` exposes the handler.

The palette rule is currently `!EffectDoc.IsReadOnly`. A document with no valid file name can apparently report itself read-only, which locks the palette on a fresh, unsaved effect. I change the rule to `!EffectDoc.HasValidFileName || !EffectDoc.IsReadOnly`, so a document with no valid file name always gets an enabled palette.

On dispose, `componentTracks` unsubscribes from the view's timeline in its own dispose. If it is only disposed later, with the rest of the view, it may run after the timeline is already gone. So I dispose it explicitly in the `disposing` branch, next to the `ModifiedStatusChanged` unhook.

Tests should pin down four things:
- A wheel over the timeline zooms and scrolls no list.
- A wheel over the attribute list shifts both it and the module stack by the same offset.
- Setting the same offset twice triggers no relayout.
- An unsaved document has an enabled palette even when `IsReadOnly` is true.